When logger downloads are merged with live readings, two matching problems show up. A downloaded alarm can be taken as the same event as a live alarm even when it ended at a clearly different time, so a real second alarm disappears. A downloaded test-end record can also close an open test on a different sensor port. Merged histories should keep distinct alarms separate and end each test only on its own port.

In the alarm matching, an ended live alarm is rejected as a match only when its End is both before the download's EarliestEnd and after its LatestEnd. Those two conditions can't both be true for a sane window, so the end-time check never rejects anything. Any ended live alarm on the port then absorbs a download alarm, whatever time it ended. The intended check is "outside the window," which needs an OR. In the test-end handling, the loop walks _test backwards and closes the newest open test whose start fits. It never compares Port, and the comment says so openly. A test-end record from sensor 1 can therefore close sensor 2's test.

I'll make the alarm condition a disjunction. For tests, I'll require tt.Port == port alongside the existing open-test and start checks, and update the comment. The unknown-start acceptance stays as it is, but it now applies only per port. I won't add a separate port-filtered pass. The single condition matches how alarms already work and keeps "newest open test on that port" semantics.

Tests need the fusion test helper to also accept test records, so I'll add a Tested wrapper next to Logged. One test pins the alarm fix: a live HIGH alarm from minute 1 to 3, a download alarm matching near the start, and a download end record at minute 5–6 should give two alarms, not one. Another opens tests on ports 0 and 1, sends an end for port 0 only, and asserts that only "Test on sensor 1" is ended.